The six-number hue settings for each universe theme carry argument labels that disagree from file to file and misdescribe the values. Volcanic, for instance, has a "min" lightness above its "max". The labels should stop misleading readers, and every theme's palette must render exactly as it does now.

The Volcanic profile builds its ThemeHues with named arguments: LakeHue, LakeHueVariance, CloudHue, MountainLightnessMin, MountainLightnessMax and CloudSaturation. Those names do not fit the numbers. MountainLightnessMin is 0.08 and MountainLightnessMax is 0.06, and Underground passes 0.74 as a "variance" next to a hue of 0.72. The floating-islands theme labels its last three slots hillV, shoreV and snowV instead, so the two sets of labels disagree. The ThemeHues parameter names are probably being settled, and any call site that names its arguments would then either fail to compile or keep the wrong story.

I could rename each label to the new parameter names. Dropping them and passing the six values in order is simpler, though, because it keeps each call correct whatever the final names turn out to be. The numbers and their order must stay exactly the same, since any swap would quietly recolour a theme. I still need to check the ThemeHues declaration and every other profile that names its arguments. The Waterfall.Fall call in the floating-islands code that uses the high: label also needs to match its parameter's new name, intoMist. A useful test compares each profile's ThemeHues fields with the values it has today.